The upload path of the DFU updater has no automated coverage. Tests drive the form against a simulated device, but nothing can hand them a firmware file to flash. We need to exercise a successful upload, the full "Yes" update offered on connect, and rejection of a corrupt image. That needs valid Intel HEX input, and a reliably bad one, produced on the fly from known bytes.

The Ui test helper module can already start and stop a simulated device over socat, but the upload tests need a HEX file whose contents they know byte for byte, so that they can compare it with the flash image the tool writes out. I'll write it in Intel HEX. First comes an extended linear address record (type 4) holding 0x0800, so the data lands at flash base 0x08000000. Then data records of up to 16 bytes each, addressed by offset. Then the end-of-file record (type 1). The checksum is the two's complement of the byte sum modulo 256. The outer Mod 256 handles a sum of zero.

For the failure case I'll add an optional broken flag. It replaces the last data record's checksum with "00" rather than truncating or garbling the file. That way every other field still parses, and only checksum validation should reject it. The edge case is a data record whose real checksum is already 00. The 40-byte test payload probably avoids that, but it's worth knowing. Because the addresses are 16-bit offsets, this only suits small payloads.